The store test stops after the early powerup purchases. The fifth and final upgrade slot, which brings up a share popup with a generated image, has no coverage. A regression there, either in the popup or in the saved share image, would go unnoticed.

The store test currently buys powerups for JERRY up to a point where coins run short. It checks that the coin-purchase screen appears and that the purchased count is 2. Nothing drives the last upgrades. I want to extend it. I'll set PDSaveManager.Coins to 2725, cancel the coin-purchase UI, and buy slots 3, 4 and 5 through StoreUINew.PurchasePowerup. Then I'll assert that coins reach exactly 0. That pins the combined price of those slots, assuming 2725 really matches the prices in the store config, which still needs a check. Next I assert that PopupShare/Content is on screen, call PopupShare.Share, and expect "(exists)" in the output. Last, I confirm that share/PixelDodgersShare2.png was written under game.Data.

The screen dump also needs care. It prints the sprite name for any enabled Image whose sprite is non-null. The share popup probably uses a runtime-created sprite with an empty name, and that would print a stray " <>". I'll switch the check to skip sprites whose name is null or empty, so the screen text stays clean for these assertions.